The runs window has two problems. First, each time it opens it hooks into the competitor and run lists owned by the main form and never unhooks. Closed windows therefore stay subscribed and keep updating their "generate" highlight long after they are gone. Second, applying manual results from the results grid sends a blank or empty status cell through as-is. An untouched row should count as "OK". Fix both, so that reopening the window does not pile up stale listeners and manual entry does not record an empty status.

The RunsForm constructor attaches two lambdas to main.Competitors.ListChanged and main.Runs.ListChanged. The comment says plainly that they are never detached. The lists belong to MainForm and live as long as it does. Every RunsForm ever opened therefore stays reachable and keeps calling UpdateGenerateHighlight on a button that may already be disposed. To fix it I keep one ListChangedEventHandler in a local so the same delegate can be removed later. I subscribe it to both lists and unsubscribe both in the form's Disposed event. Two separate anonymous lambdas could not be removed. Disposed is the right hook because it fires however the window goes away. CompetitorsForm has the same pattern and needs the same treatment.

In the manual-results path, Convert.ToString on a cell value already gives "" for null, DBNull and blank cells. That means the "?? \"OK\"" fallback almost never applies, and an empty or whitespace status reaches ApplyManualResults. I add a small static local function that returns the trimmed-nothing case as "OK" and otherwise passes the status through, and I use it for both rows. A status with real text stays exactly as typed. I only treat null, empty and whitespace as "OK"; I do not try to validate other values here.

Tests should check that a disposed RunsForm no longer reacts to list changes, and that a row with a blank Status cell gets applied as "OK". The PDF exporter fixes going in at the same time have their own assertions.